Taking a Livres Hebdo issue out (DeletePlanning) does not save it properly. The saved issue's Id is a database identity, yet the code writes the live issue's Id into it. The saved LDS dates then point at the wrong row, or at no row, so they cannot be found later by the saved issue. Saving an issue together with its LDS should link the two correctly.

In the LINQ mapping today, LivresHebdo_PlanningLDS_sav has no primary key and no association. IdLivresHebdo is a plain "Int NOT NULL" column. DeletePlanning copies lh.Id into both the saved issue and the saved LDS. But LivresHebdo_LivresHebdo_sav.Id is "Int NOT NULL IDENTITY" and IsDbGenerated, so the database ignores that value and assigns its own. The saved LDS row ends up keyed by an Id the saved issue does not have. Without a key, LINQ to SQL probably cannot track these rows for update or delete either.

I mark IdLivresHebdo as the primary key here and in the LDM saved entity. I also add a foreign-key association named PlanningLDS_sav_LivresHebdo_sav from IdLivresHebdo to the saved issue's Id. The service can then set the entity reference instead of an int, and LINQ to SQL fills in the generated Id when both rows are inserted in one submit. I could look the saved issue up by NumeroLH and submit twice, but that splits one save into two. The saved issue's Id also has to become its primary key, with AutoSync.OnInsert instead of Always. A test should check the mapping itself: the association is a foreign key to a generated primary key, and both inserts show up in one change set.